Saving a profit target today means every caller sets its figures and encodes its closed days separately. Those callers can disagree about how closed days are stored. Saving a target should store the profit, margin, expense estimate, closed days and note one consistent way. Closed days are kept as comma-separated day numbers, or nothing when there are none, so the planning reads match.

ProfitTarget is a TenantEntity with settable properties such as TargetProfit, MarginPercent, ExpenseEstimate, ClosedDays, WeeklyOff and Note. Nothing on it owns the rule for writing a saved target, so the format of ClosedDays depends on whoever fills it in. I want one method on the entity that takes the figures plus a sequence of day numbers and writes them all. The service, probably the new ProfitPlanService, then just calls it. I could encode in the service instead, but keeping the rule with the field stops drift if a second caller appears. WeeklyOff is left alone here.

Day numbers get joined with commas using the invariant culture, so the stored text never depends on the server's locale. An empty sequence stores null rather than an empty string, which keeps "no closed days" as one single state. Duplicates and order pass through unchanged, so the caller should probably normalise them first. A test should check that 1, 15, 26 stores "1,15,26", that an empty input stores null, and that the margin, expense estimate and note are written as given, nulls included.